The race loop has three problems. When a car's fuel or tyres drop to 10 %, nothing calls it in, so the FX pit sound never plays. The finish conditions are checked while the light is red instead of while the race is running on green, so a race can fail to end on time. And once a car has had the "reduce" notice for fuel, it never gets one for tyres, or the other way round, so the driver misses a real warning. Each resource should warn on its own, once, and finishing should be checked during the race.

Today, each tick consumes fuel and tyres for every car, then refreshes the garage ranking. Nothing in that path reacts when a car crosses the 10 % level, so the pit call and its sound never happen. I want a single pass after every car has been processed and before RefreshRacersList. It checks each car against the 10 % level and fires the pit call once per car, not on every tick. A per-car latch is the obvious way to stop repeats. I'll put this in a new UpdatePitWarnings so the consumption code stays as it is.

The countdown block only runs CheckFinishConditions when EstadoGlobal.EstadoSemaforo is Rojo. That is backwards, because finishing only matters while the race is live, and that is Verde. I'll change the condition and keep the two branches inside it. Counting up (Ascendente), the check runs on every tick. Counting down (Descendente), it runs only once timeSpan.TotalSeconds is 10 or less. The comment should say "every tick of the race" rather than red-light ticks. The finish logic elsewhere decides which cars still count toward finishing, so I probably need to confirm it agrees with the green-only check.

The reduce notice is case 1 in both the fuel and tyre switches. Each case returns early if coche.SecuenciaGasRedu is already set. Because both resources share that flag, whichever triggers first silences the other. Each resource already has its own notified flag earlier in its path, and that flag is enough to limit the notice to one per resource. I'll drop the early return and keep setting SecuenciaGasRedu = true, since it still marks the car as slowed. I won't add a second per-resource flag, because the existing one already covers that.

Tests should pin down several things. With a green light counting up, CheckFinishConditions runs on every tick. Counting down, it runs only at 10 seconds or less. On a red light it doesn't run at all. A car that gets the fuel reduce notice still gets the tyre one later, and neither repeats on the next tick. Crossing 10 % on either resource triggers exactly one pit call.